The Hi-Lo and double-or-nothing bonus states no longer match the engine they call. They still refer to filter values and "no selection" markers that the engine's HiLoBonusMachine and double-or-nothing types no longer offer, so the game code breaks against the current engine. The two bonuses should play as before: Hi-Lo forces a wrong guess on the last step, narrows the step before it, and is random otherwise. Double or nothing should tell a colour bet, a suit bet and no bet apart using the engine's own vocabulary.

In ResultHiLoState the outcome of each guess depends on where the step falls. When StepCount + 1 equals TotalSteps, the state asks GetNextValue for a miss. One step earlier it asks for MatchOnly, and anywhere else for Any. In DoubleOrNothingResultState, the double branch runs when DoubleSelection is not DoubleOrNothingColor.STOP, and the quad branch runs when QuadSelection is not DoubleOrNothingCard.STOP. The engine now names these HiLoNextFilter.Fail, LogicalOnlyCentered and Random, and uses None for an unset colour or card. So these references have to move to the engine's names.

I am only renaming and keeping the step logic as it is. The mapping for the final step and for the random case is direct. LogicalOnlyCentered is probably the engine's counterpart to the old MatchOnly, and the new engine test drives the same three-way pick with exactly these values. For double or nothing, the new DoubleOrNothingAction sets both selections to None in its constructor. A button that sets only QuadSelection therefore leaves DoubleSelection at None and falls through to the Quad branch. That is the behaviour the STOP check used to give, provided None is the default. A take-winnings action leaves both selections at None, so neither branch runs, as before.

The same change reaches StartHiLoState, which now starts with HiLoChoice.None and the Random filter, and ChoicesHiLoState, which now compares against Hi and Low. Any other use of the old names elsewhere still needs a search. A test should pin down the Hi-Lo run: the final step always fails, the step count stays below totalSteps, and the reward matches the ladder entry for that count. For double or nothing, the test should check that an action with only a suit set goes down the quad path.